The game's ads currently run through AdMob for banners and Unity Ads for rewarded video, and the build should now use the GDT ad network for both. Banner and rewarded-video placements should keep working through the existing mediation layer, just backed by GDT.

Right now ADController.Initialize logs whether Advertisement is supported, then registers AdmobBannerAdapter as the banner adapter and UnityRewardVideoAdapter as the rewarded-video adapter with XAdMediation. To move to GDT, I swap both registrations for the GDT banner and rewarded-video adapters. I also replace the XAds.Admob and XAds.Unity imports with XAds.GDT. Going through the existing ActiveBannerAdapter and ActiveRewardVideoAdapter generics keeps callers untouched, and I avoid hardcoding GDT calls elsewhere.

The Debug.LogFormat line still reads Advertisement.isSupported from Unity Ads. That check probably no longer reflects anything useful once Unity's rewarded-video adapter isn't active. I leave it for now because the UnityEngine.Advertisements import stays. The GDT adapter classes and their plugin setup belong to other files, so that still needs a look. A test should confirm that after Initialize, the mediation layer resolves GDT adapters for both banner and rewarded video.